The assay branch Excel grid control names its Loaded handler VALVARIABasicCrudePropertyGridControl_Loaded. That name belongs to a different control, so it misleads anyone reading code or stack traces. The handler should be named after the control it lives in, and its behaviour should stay the same.

Right now the VALVARIAPimsAssayBranchExcelGridControl constructor subscribes this.Loaded to a private method called VALVARIABasicCrudePropertyGridControl_Loaded. On Loaded, that method applies grid settings only when MainGrid._dataGrid is non-null. The name probably comes from the basic crude property grid control. Being private, it compiles fine, but searching for it or reading a stack trace points at the wrong control. The sibling VALVARIAPimsAssayBranchGridControl has the same misnamed handler, so I'm fixing that one alongside.

The fix is a plain rename to VALVARIAPimsAssayBranchExcelGridControl_Loaded, made in both the subscription and the declaration so they stay in step. I'm not pulling the shared logic into a base class or changing what the handler does. The null check and the settings inside it stay as they are. Since this is a rename only, no new test is needed; compiling confirms the subscription still resolves.